The client builds request paths by putting ids straight into the route, but the escaping it uses leaves '/', '?' and '#' untouched. An id that contains any of these no longer reaches the intended endpoint: it adds path segments, starts a query string or is cut off at a fragment. Every route parameter in the catalog, order, payment, user, payment-card and installation calls should reach the server as one literal path segment, whatever characters it holds. Typed and raw-response calls must behave the same, so callers never have to pre-clean ids.

Every operation here that takes a route parameter builds its path by interpolating Uri.EscapeUriString(x.ToString()) into a fixed template. Examples are "/v1/catalog/{id}", "/v1/orders/account/{accountId}", "/v1/orders/{id}/result", "/v1/payments/{paymentMethodId}/verificationResult", "/v1/payments/{orderId}/paymentResult", "/v1/users/{id}/name", "/v1/abridgedPaymentCards/delete/{cardId}" and "/v1/installations/exists/{installationId}". Each typed method has a twin that returns the raw response and uses the same template. Query values such as count and accountId go through ArgDictionary instead, so they are outside this problem.

The cause is what EscapeUriString is for. It escapes a whole URI string, so it keeps reserved delimiters as they are. That is wrong for a value that has to fill exactly one segment. An id such as "a/b" becomes two segments. "a?x=1" starts a query string. "a#b" drops everything after the '#' once the URI is parsed. The comments in the other client classes already warn that ids must be free of those characters. That moves the burden onto every caller, and nothing enforces it.

The fix is to switch each of these call sites to Uri.EscapeDataString. It is the per-component escape: it percent-encodes reserved characters, including '/', '?' and '#', so the value stays one segment. I could instead validate ids and throw when they contain a delimiter. That would reject ids the server may well accept, and each operation would need its own check. I could also build paths with a URI builder, but that is a much larger change to code that is almost the same in every method. Keeping the single interpolation and changing only the escaping function fits the existing pattern. EscapeUriString is also marked obsolete in recent .NET versions, which is one more reason to drop it.

Edge cases: for ids made only of unreserved characters, such as GUID-formatted values, both functions give the same output, so those requests do not change. EscapeDataString escapes more characters than the old call did, for example ':', '@', '+', '&', '=' and ';'. The server has to decode those, and it probably does, but whether the server routing accepts an encoded '/' in a segment still needs a look. Null handling does not change in this class: id.ToString() runs first, so a null id still throws NullReferenceException before any request is sent, and the existing comments about that stay accurate. In the classes that pass a string straight in, a null still gives ArgumentNullException, because EscapeDataString also rejects null.

The same substitution is needed in the other client classes that build routes this way: the payment-card, consumer-account, user and installation clients. Their comments should now say that the delimiters are escaped, so nobody keeps adding warnings about character restrictions. The typed method and its raw twin must change together, or the two will send different paths for the same id. I will also check the rest of the project for any remaining EscapeUriString calls on route values.

A test should capture the outgoing request and check the path. An id containing '/', '?' or '#' must show up percent-encoded inside a single segment, with no extra segment and no query string. A plain id must produce the same path as before. Sub-resource routes such as "/result", "/verificationResult", "/paymentResult" and "/name" must keep their suffix after the encoded id. A null id must still throw before anything is sent. Running each case through both the typed and raw variants keeps them in step.